Pricing an order for a member with no baseinfo record throws a NullReferenceException when the birthday discount is checked. That order cannot be priced at all. Such members should simply get no birthday discount, and the rest of the pricing should go on as normal.

The birthday reset of the discount rate reads member.baseinfo.flag_nl to choose lunar or solar matching. On the solar branch it compares member.baseinfo.hysr with now formatted as MMdd. Neither read checks baseinfo for null, so a member without that record crashes before the loop that sets item.zk to sr_zk. I plan null-conditional access on both conditions. With baseinfo null, flag_nl == 1 becomes false and hysr == MMdd becomes false, so the member falls through with no birthday discount. Inside the lunar branch the direct member.baseinfo.hysr read can only run when flag_nl was 1, which means baseinfo is non-null. That read can stay as it is.

The same pattern exists in another BLL pricing path that uses time instead of now, and it needs the same guard. Other call sites still need a look. A test should price a member with null baseinfo and expect no exception and unchanged zk. It should also keep the lunar and solar birthday cases applying sr_zk.